The UI tests never catch a background worker touching window controls from the wrong thread, so such bugs only show up when someone runs the tool under a debugger. Stand-in devices can also break after an interrupted test run. Tests should surface both problems reliably.

Right now ConnectedWindow builds a USBUpdateTool, selects the stand-in port and clicks Connect, but the window is never shown. Outside a debugger, .NET does not enforce the cross-thread check. So when a BackgroundWorker such as the flash worker or the release-notes fetch writes to a control from its worker thread, the tests stay silent. I want them to behave the way a debug run does. That means setting Control.CheckForIllegalCrossThreadCalls to true before creating the window, and calling window.Show() so its handles exist. After that, illegal access throws in tests too. The new tests for fetching release notes during a flash and for disk mode then exercise those worker paths, and they should pin down that the buttons stay locked and that the status text is right.

Separately, DeviceStandIn starts socat with PTY,link=Port. If an earlier socat was killed, the link may be left behind pointing at a pty that no longer exists. I delete Port before starting socat so every run gets a fresh link. File.Delete is a no-op when the file is missing, so a clean first run is unaffected.